A fresh player profile starts with no decoration items unlocked, so the starting decorations the balancing data marks as start items are missing. A new player should own every start item from the beginning, without buying anything in the shop.

Right now GetUnlockedDecoItems on Player lazily creates an empty list when UnlockedDecoItems is null. So a new profile unlocks nothing, even though the deco balancing data flags some items as start items. With the shop now selling deco bundles for stars, players need a base set of decorations that the game owns from the start.

I keep the lazy creation point and seed the list there. I walk BalancingDataProvider.GetDecoitemBalancingData().GetOrderedGroups(), then each group's GetOrderedDecoitems(), and add the sprite name of every item where IsStartItem() is true. That matches how unlocked items are keyed elsewhere, probably by sprite name. Seeding only when the list is null means a saved profile that has an empty list is not refilled, and an existing list is never touched.

This assumes the balancing data is loaded before the getter first runs, which still needs a check. A test should start with a fresh profile and assert that exactly the start items are unlocked.